Run reports label things with names that don't fit what they describe. A healthy run or query shows as "Ok" rather than succeeded. A missing or incomplete report is flagged as an entry limit, and a missing log as a size limit. The run record and the result.trx file are tagged as build-run and test-result evidence. Consumers read these labels literally, so they should say what actually happened: the run succeeded, the report or log is missing, and the evidence is a run and a report.

In RunReport the status mapping puts a query that is not incomplete and has a log that is not "missing" at ToolStatus.Ok. The non-query switch does the same for "running" and "succeeded". When the report is incomplete, IncompleteReason is set to EntryLimit. When only the log is missing, it is set to SizeLimit. Both reasons describe limits that these checks never measure. Likewise, the evidence helper tags the always-present run record as EvidenceKind.BuildRun and the result.trx path as EvidenceKind.TestResult. So the labels are wrong, while the logic, including "report problems win over a missing log", is fine. I keep the conditions and their order exactly as they are. I swap in ToolStatus.Succeeded, IncompleteReason.ReportMissing and LogMissing, and EvidenceKind.Run and Report. The alternative would be to keep the old names and document what they mean here, but that leaves every consumer misreading them.

The enum definitions probably need these members added or renamed. Any switch, serializer or string form over these enums, and any stored or wire values, still needs a look. So does the comment saying a failed query "still reads as Ok". Tests should pin four things. A clean query and a "running" or "succeeded" run both yield Succeeded. An incomplete report plus a missing log yields ReportMissing, not LogMissing. A missing log alone yields LogMissing. The run and report evidence carry the new kinds.